The record-types text box handler compares the pressed key against the bare number 27 to detect Escape. In the validation routine, the list of typed record numbers and each parsed number are held in variables named `t` and `j`. A reader has to stop and work out what each of these means. The behaviour is correct and should stay exactly as it is. The code should say plainly that it reacts to the Escape key and that it is checking record numbers, so it can be maintained without guessing.

Today the KeyPress handler for `textBoxRecordTypes` blocks any character that is not a digit, a control character or a comma. It then clears the box when `e.KeyChar` equals 27. The 27 is the Escape code, but nothing near it says so. The Validating logic splits the text on commas into `t`. It converts each piece into `j` and checks that piece against every `SDBRecordType.recordNumber` in `m_variable.study.RecordTypes`. It then loops over `t` with `k1`/`k2` to report a number that appears twice.

I want to compare against `(char)Keys.Escape` so that the key is named at the point of use. I am not adding a new constant, because the Keys enum already carries the meaning. The cast keeps the comparison char-to-char, so nothing changes at runtime. I will rename `t` to `recordNumbers` and `j` to `recordNumber`. That matches the `type.recordNumber` field they are compared with. I will keep `s`, `s1`, `s2`, `k1` and `k2`, since they are short-lived loop locals whose role is clear from context. Another form's KeyPress handler uses the same literal 27, so I will change it the same way to keep the two consistent.

This is purely a rename, so the edge cases do not change. A leading comma still produces an empty piece, which makes Convert.ToInt32 throw. The catch still reports that as a number missing from the list. Duplicates are still caught by string equality, so "5" and "05" would still not be treated as the same number. A test should confirm that Escape still empties the box, that an unknown number still fails validation, and that a repeated number still raises RecordTypesDouble.